The stub dispatch code in the Systemconfig interface names its return-value locals inconsistently. The input-tray stub uses double-underscore names such as `__result` and `__name`. Sibling stubs use `return__`, `_unionResult` or `lDataIn`, and `lDataIn` holds the outgoing reply, not the incoming data. These names break the usual C# naming rules, trigger analyzer warnings, and make the handlers harder to read and compare. I want every stub's result local renamed to a plain, descriptive name so the files read consistently. Wire behaviour must not change at all.

In the input-tray stub's dispatch, each case follows the same steps. It frees the request stream with `ch.Free(data)` and calls one method on `Instance`. It stores the return value in a local, adds that value's `SizeOf` from the matching marshaller to `remoteCallResponseLength`, and allocates `responseStream` once at that length. Then it encodes the same value into `responseStream.Writer`. The local is almost always `__result`. The first case uses `__name` for `GetName`. The leading double underscore is unusual for a C# local and reads like a reserved or compiler name. That is the readability problem I want to remove.

The other stubs in the namespace have the same problem with different spellings. Two stubs use `return__`, and each names its outgoing buffer `lDataIn` even though it holds the reply. Another uses `_unionResult`, although nothing in those cases is a union. So the goal is a naming pass across the stub files: `result` or `name` in this file, `returnValue` and `lDataOut` in the stubs that used `return__` and `lDataIn`, and `_result` in the one that used `_unionResult`. There are more stub files I still need to go through.

I rename rather than restructure. Every case repeats the same size, allocate, encode steps. It is tempting to factor those into a helper that takes a marshaller and a value. I am not doing that now. The marshallers do not share a common signature: some `Encode` calls take `mBrokers` (the module and list marshallers), and the primitive ones do not. A helper would also make this change larger and harder to check. A rename keeps the review to "same tokens, new spelling", and structural cleanup can come later if it is wanted.

Each rename has to be complete within its scope. The existing comments say the `SizeOf` and `Encode` calls must use the same value, or the buffer size and what the writer produces will disagree. If I rename the declaration and miss one use, the compiler catches it, because each local is scoped to its own braced case block. Reusing `result` in every case is fine for the same reason. In this file, no enclosing variable named `result` should collide with these locals. The enclosing buffer here is `responseStream`. In the stub that uses `_unionResult`, though, the outer buffer is already called `result`, so there the local must become `_result` to avoid shadowing it. `name` in the `GetName` case should not collide with anything either. I should still check for a field or parameter of that name before settling on it.

Some cases fall outside the ranges I am touching, such as whatever sits between the `GetMaxSheets` and `IsAlwaysOpenTray` handlers. Those may decode arguments or use other local names. I still need to look at them, and rename any double-underscore locals there too so the file ends up uniform.

No behaviour changes, so there is no new logic to test. The right check is the existing round-trip tests for these stubs. For each function ID, a proxy call should still receive the same encoded reply. The cases worth covering are a string, an int, a bool, a module reference and a list result. If no such tests exist, a small test per marshaller kind should assert that the reply's length equals what `SizeOf` predicts and that the decoded value matches what the instance returned. That would catch a mismatched rename if one ever slipped through.